The transport screens, LR Load and Payment Voucher, have no automated check that covers entering rows through their grids the way a user does. Today a mistake in how these grids handle typed cells could slip through unnoticed. That includes a number typed into the new row, an item picked by its name, and per-line amounts feeding the header totals. I want tests that open each screen, type into the grid cell by cell, save, and confirm the database holds the expected lines and totals. This matters because these screens are used daily, and a silent grid regression would corrupt transport records.

The test file already drives other entry screens through the MDI. It uses helpers such as Mdi(), Click, Field and TypeCell, and it collects message boxes in ReportFixture.Messages. It works against a test company database, OtherTest2526, that is kept between runs and set up by the OtherEntryFixture. The transport screens, frmLRLoadMst and frmLrPayVouMst, have no coverage yet. I want a new test class that reuses the same fixture. Its constructor creates an OtherEntryTests instance, probably so that the same setup runs before these tests. The point is to exercise the grid the way a keyboard user would, not to poke values into the underlying DataTable.

I need two small helpers. The first is a query helper. It rewrites a "Y." prefix into the test database name and binds positional parameters as @p0, @p1 and so on, so the SQL stays readable. The second opens a form through BaseClass.OpenChildForm with its entry code and menu name. It pumps messages, finds the child by type name, and turns off msgInsertAfterSave so that saving does not pop a "insert another?" prompt that would block the test. It also clears ReportFixture.Messages first, so that each assertion only sees messages from its own screen.

For LR Load, the screen looks up challans of code LRCH by number. The company persists between runs, so fixed numbers would collide with challans that an earlier run already loaded. Instead I take the current maximum ChlNo, add 10000, and insert two fresh challans above that. The 10000 offset keeps them clear of anything another test might create next. The second number is typed at row index 1, which is the grid's new row. This is the interesting edge case, because committing an edit in the new row is where grids typically misbehave.

After saving, I check that nAddEditMode returns to 0. The failure message joins ReportFixture.Messages, so a validation popup explains itself. I then read back the challan numbers joined through LRLoadDet, ordered by SrNo, and compare them to the typed numbers in order. I find the record by a unique Remarks value that carries DateTime.Now.Ticks.

For the Payment Voucher, I type the item by name ("COTTON FABRIC") to prove name lookup resolves to the right ItemId. Then I type Pcs, Rate and AdvanceAmt. ColRateApp is visible only under some settings, so I type into it only when it is visible. The account combo may be empty in this company, so I set it only when it has items. Before saving, I assert that no message appeared while typing. That separates cell-validation complaints from save-time complaints.

The stored line should have ItemId 1, Pcs 3, Rate 100 and AdvanceAmt 50, and the header TAdvanceAmt should be 50, proving that the total follows the line. Item id 1 being cotton fabric is an assumption about the fixture data that I should confirm. Both tests close the MDI at the end so the next test starts clean. No production code needs to change for this.